The logic for closing a batch's open queue exists in several places, each stamping the completion date and user by hand. FinalizeBatch and the batch-type change both duplicate it. It should live in one place so the two paths cannot drift apart, without adding extra saves.

Today FinalizeBatch checks ActiveQueue for an empty CompleteDate. If it is empty, FinalizeBatch sets CompleteDate to lNow and CompleteByUserID to the current user's PartyID, or 0 when there is no user. The batch-type change method repeats the same block. Meanwhile CompleteActiveQueue already does exactly this, but it always calls Save(). Calling it from FinalizeBatch would store the batch partway through, before FinalizeDate and the checkout fields are set. That write is probably unwanted. So I give CompleteActiveQueue an optional pSave that defaults to True, which keeps existing callers as they are. FinalizeBatch and the type-change method then pass False, since both save later themselves.

The behaviour must stay identical. A queue that is already completed keeps its original date. A missing ActiveQueue is skipped. A test should finalize a batch with an open queue and check that the queue's CompleteDate equals FinalizeDate. It should also check that an already-completed queue keeps its earlier date.